The loop that swaps two rows in dataGrid1 keeps each row's cells in temporaries named `t` and `f`, and the names are the reverse of what they hold. Anyone reading it has to trace every line to be sure the swap is right. The temporaries should have names that match their contents, and the behaviour should not change.

For each of the `numberOfCols` columns, the loop reads `dataGrid1[from, i]` into `t` and `dataGrid1[to, i]` into `f`, then writes `f` back to the `from` row and `t` to the `to` row. The swap itself is correct. The trouble is only the names: `t` holds the value from the `from` row and `f` holds the value from the `to` row, so they read as if they were the wrong way round. That invites someone to "fix" the swap and break it. I'll rename them to `fromValue` and `toValue`. Then each assignment says what it does, with the `to` value going into the `from` row and the reverse.

This is a rename of two local variables and nothing else. The reads, the writes, the loop over the column styles in `TableStyles[0]`, and the two `CurrentCell` assignments after it all stay as they are. Nothing outside the loop refers to these locals, so no other code is affected. A test is probably not needed, but one could swap two rows with different values in every column and check that each row now holds the other's values in every column.